The replica battle result flow and the VIP prompt in TeamReplicaSystem open and close UI panels using bare numeric IDs. Nobody can tell which panel each number refers to, and the numbers break silently if panel IDs are reassigned. The calls should name the panels they target.

Right now, when the replica balance response arrives, TeamReplicaSystem calls BattleAPI.BattleResult and resets Time.timeScale. It then closes 805371904u through NGUIApi, closes 537395199u through MFUIMgr, and opens 805502975u. OnClickVIP opens 671350783u. Those numbers say nothing about the panels, so I would have to trace each one back to its UI data to check it. The same close pair appears in UnityNetBattle's loading-timeout path, and other systems hard-code IDs the same way. This is one sweep across all of them, not a local fix.

I'm switching to the named constants on UIConstant and MFUIConstant: the in-game HUD, the stage panel, the replica balance panel and the VIP panel. I'm not adding per-file local consts, because one shared table keeps the names consistent. Each constant must hold exactly the old value, or the wrong panel opens. The order of the close and open calls has to stay as it is, because the OnReplicaBalanceData listeners expect the panels to be switched already. A check should confirm that every constant equals the literal it replaces.